The store loading code in StoreManager reads record counts with explicit casts to int that add nothing and clutter the parsing of the item, display-config and time-limited gift tables. Clean up these count reads so the loading code is easier to read, with behaviour unchanged.

Each of the three loaders in StoreManager starts by reading a record count with fileIO.GetShort() and wrapping the result in an explicit (int) cast before assigning it to iCount. The three loaders are the ones that log ti_shangcheng_wupin, ti_shangcheng_peizhi and ti_xianshi_libao. If GetShort returns a short, as its name suggests, C# already widens it to int implicitly. The cast then changes nothing and only adds noise. I still need to check GetShort's actual return type, because if it were something wider than int the compiler would reject the assignment once the cast is gone.

I am dropping the cast rather than changing the variable's type. iCount is used as a loop bound against an int counter and is passed to the debug log, so keeping it an int is the natural choice. Widening from short to int keeps the sign, so negative or corrupt counts behave exactly as before and simply skip the loop. A test should load a known data file and confirm that the counts and entries of showTabs, allStoreData, storeShowInfo and timeLimitGift do not change.